For Connecticut state-sourced federal items, members entered on different copies of the form get the same member number. The first group of copy 2 lands on the same Member as the first group of copy 1, so entries collide in the XML. Every copy and group should become its own Member, numbered in order.

Today the method orders `_members` by copy (Item4) and then by original group (Item1). It then rewrites the "Member" segment of each slot path using Item1 alone. The group number restarts at 1 on every copy. So SI[1] group 1 and SI[2] group 1 both resolve to Member 1, and their Name and Amt values probably merge into, or overwrite, one member instead of producing two. Offsetting the group by the copy number would leave gaps, or need a maximum group count. Instead I take the distinct (copy, group) pairs in the same order and use each pair's position plus one as the member number. That numbers members from 1 across all copies with no gaps.

Several fields of the same group must keep one shared number. `Tuple.Create` gives value equality, so `Distinct` and `IndexOf` treat matching pairs as one. The lookup is linear, which is acceptable for these small lists. The test maps N and A under Member*, enters one group on each of copies 1 and 2, and expects two Member elements reading "A1" and "B2".